The grid's column header filter buttons don't work end to end. The button is never drawn on the header. Clicking where it should be does not open the filter drop-down, because the press is forgotten before the header handles the release. Even when the drop-down does show, it is not placed under the column. Users need a visible button that opens a working filter picker under its column.

In the grid's mouse-up handler, PressedHeaderButton is set to null near the top, right after FMouseDownLocation is reset. That happens before the branch that calls OnHeaderMouseUp and returns. The header's release logic reads the pressed button to decide which column's filter to open, so by the time it runs the value is already gone. I'll move the reset below the header branch. On header releases OnHeaderMouseUp then reads the button and is responsible for clearing it. Other releases, such as resize, still get the reset. The insert-row branch also sits before the header branch, and it still needs a look whether it can exit with PressedHeaderButton still set. In header painting, after DoDrawCaption I'll paint the filter button through StylePaint.OnPaintFilterButton, but only for columns with ProtectedFilterButtonVisible. It uses GetHeaderButtonRect, and its state is Pressed, Hot or Normal depending on FPressedHeaderButton and FHotHeaderButton.

When the popup opens, I'll set its screen location from the button rect's left edge and HeaderRectangle.Bottom. That should happen before it becomes visible. nxFilterDropControl also has to call DoInitBaseControl with its owner and FilterTextBox, so Enter or Escape closes it. Tests should check these points:
- A press and release on a header button opens the popup for that column.
- The popup's position matches the button.
- Pressed and hot states repaint correctly.